The UI tests build their fake scene hierarchies with separate, slightly different helpers. The rooms tests have one that accepts a null parent, the ads tests have one that creates several space-separated siblings, and other suites borrow whichever suits them. I want one shared way to create child GameObjects, available to every test class, so the suites stay consistent.

Right now `RoomTests` declares an internal static `Node(parent, name, components)`. It creates a GameObject with the given components and parents it only when the parent is non-null. `AdsTests` has its own private `Add`, which splits the name string on spaces, creates one object per name under the parent, and returns the last one. It always dereferences the parent, so null is not allowed. The lair and library tests call `Node` as well. Having two near-duplicates with different rules means each new suite picks one or copies it again. I am replacing both with a single `Child` helper, probably placed on `GameTest` since every suite derives from it. Keeping `Node` on `RoomTests` and making others reach into it would couple unrelated suites.

`Child` has to cover both behaviours: a null parent leaves the object at the root, as the lair and library roots and `room_treasure` need, and a space-separated name list creates siblings and returns the last, as the score test relies on. Every `Node` and `Add` call, including nested ones, switches over. Names used elsewhere must contain no spaces. The ones I can check, such as "bt_" plus an entry from `Names` and "portrait_" plus one, look fine, but it is worth confirming that `Names` holds no spaces. The existing lair, library, room and ads tests should pass unchanged. A small test should pin down that a null parent yields a root object and that multiple names yield siblings, with the last one returned.